The Facebook dialog's update logic names its local outcome flags with an unclear "i" prefix (iIsCancel, iIsError). Other locals in the codebase use plain camelCase, so these read as if they mean something special. Give them clear names that match local naming style, with no change in behaviour, so the login/logout completion flow is easier to read.

In Dialog_Facebook's update path, two booleans track how the pending request ended. They start false. They are filled from whichever API is active, mLoginAPI or mLogoutAPI, once IsDone() is true, by calling IsCancel() and IsError(). A cancel or any logout terminates the dialog. Otherwise the error flag chooses between the "Facebook_LogInFailed" and "Facebook_LogInFinish" string keys. The prefix on iIsCancel and iIsError has no clear meaning. Nearby locals like messageKey, message and uiManager are plain camelCase, so I'm renaming the flags to isCancel and isError. That is the same kind of naming cleanup as the level-versus-index rename in UFOLevel.

This is a pure rename inside one method. The variables are method-scoped, so nothing outside needs to follow, though I'll probably search the class for other prefixed locals. I won't change the early returns, the Terminate() condition or the key concatenation. There are no new edge cases. A test, if any, should confirm that cancel and logout still terminate and that a login error still picks the Failed key.